The location update code in FixedRoute carries leftover locals that only pass values through or are computed and never used. Examples are copying latitude and longitude into "InNmea" variables and converting them to NMEA into dlat/dlon, which nothing reads. The names mislead readers about which coordinate format is in play. The clutter should go, with the behaviour left exactly as it is.

Inside the update routine, latitude and longitude are first copied into latitudeInNmea and longitudeInNmea. Those copies build the FixedRoutePoint. Before that, dlat and dlon are computed with FixedRoutePoint.DecimalToNmea, and nothing reads them. The copies are plain assignments, so despite the "InNmea" name the point already receives the unconverted values. I can build frpt straight from latitude and longitude and delete all four locals. The result is the same, and the misleading suggestion of an NMEA conversion disappears.

I still need to confirm that DecimalToNmea has no side effects before dropping the calls. It is probably a pure conversion. I also need to check that the two copy variables are not read anywhere later in the method. This is part of a wider cleanup that removes redundant casts and magic numbers. A regression test should pin down that the closest segment index and the resulting frpt coordinates do not change for a known route and position.